In the XML helper methods that add a child node under a parent found by XPath, each method copies its `xmlPath` parameter into a local variable that does nothing except feed `Load` and `Save`. This redundant alias makes the short methods harder to read. It should be dropped, with no change to behaviour.

Both methods, the one that appends an empty element and the one that appends an element with inner text, begin by assigning `xmlPath` to a local `xmlFilePath`. That local is never reassigned or checked. Its only use is as the argument to `_xml.Load` and later `_xml.Save`. The alias adds nothing, and a reader can briefly wonder whether the path is transformed somewhere in between. I will pass `xmlPath` straight to both calls in each method and delete the local. This is the smallest clean fix. Wrapping the path in a helper or normalising it would add behaviour nobody asked for.

Behaviour stays exactly the same. The same file is loaded into the shared `_xml` document, replacing what it held before. The parent is found with `SelectSingleNode(fatherNode)`, the new element is appended, and the document is saved to the same path. When the XPath matches nothing, `root` is null, so `AppendChild` still throws and the catch block handles it as before. Any existing test that loads a file, adds a node and checks the saved output should pass unchanged, and no callers need to change.